The payment-complement loader (GetPagosG) still builds and returns its payments, related documents, taxes, retentions and transfers using the payment classes under the Complementos namespace. The routine that saves a voucher and the payment-complement data layer are being aligned on the payment classes in the core EntityObjects namespace. Then the loader's result can no longer be handed straight to the save routine without converting it. I want the loader to produce those same core payment types. Its behaviour must stay the same: same matching of rows to payments, same nesting, and still an empty list, never Nothing, when there are no payments.

GetPagosG reads the file text into CB.CFDXML and lets two calls adjust it. It then parses the text into a DataSet and walks the payment table. For each payment row it creates a new payment object and a new list of related documents, so documents from one payment never carry into the next. Related-document rows are copied in only when their shared key column equals the payment row's key. Tax rows are matched the same way, and under each tax the retention and transfer detail rows are matched one level further down through other shared columns. Every one of these objects, CLS_Pago, CLS_DoctoRelacionado, CLS_Impuestos, CLS_Retencion and CLS_Traslado, is qualified with Complementos, and so is the return type.

The problem is a type mismatch, not a logic error. The save routine on the same partial class is moving its Pagos parameter to EntityObjects.CLS_Pago, and its inner loops now walk Impuesto.Retenciones and Impuesto.Traslados as EntityObjects.CLS_Retencion and EntityObjects.CLS_Traslado. The payment-complement data layer is also switching its import to the core EntityObjects namespace. If the loader keeps returning the Complementos types, the list it produces no longer fits the save routine's parameter.

I could write a mapping step that copies the Complementos objects into the core ones. That would mean two parallel class trees kept in step by hand for every new field, which is the drift I want to remove. An import alias would only hide which class is meant. So I will requalify every payment-related type in the loader as EntityObjects: the return type, the Pagos list, the related-document object and list, the tax object and list, the retention object and list, and the transfer object and list. I will not touch foreign-trade data. The save routine still takes ComercioExterior as Complementos.CLS_ComercioExteriorInfo, and those classes stay under Complementos.

I still need to check that the core classes expose every property the loader sets, such as IdDocumento and Impuesto, with compatible types. The nesting must also hold: the payment's tax list and each tax's Retenciones and Traslados collections have to be typed with the core classes, or assigning the built lists fails. I also need to confirm that EntityObjects resolves from this file the way Complementos did. I will search for other callers of GetPagosG, or places that declare a List(Of Complementos.CLS_Pago) and feed it to the save routine. They need the same switch, and the compiler should list them.

Behaviour should not change. Nothing here catches errors, so a missing file or bad XML still throws to the caller, and a file with no payment rows still returns an empty list. The per-payment reset of DoctosRelacionados and the fresh object created inside each matching branch stay as they are. Only the type names move.

A test should load a file with at least two payments, each with its own related documents and taxes. It should check that every payment gets only the rows whose key matches its own, and that retentions and transfers land under the right tax. It should also pass the returned list straight into the save routine's Pagos parameter, which pins the type alignment. A file with no payment rows should give an empty list rather than Nothing.